When the final boss falls and the torch moves the match to the next stage, the test does not check that the map's interactable objects are placed again. A stage change could leave the old chest in place, or no chest at all, and no test would catch it. The stage-transition test should confirm that a fresh buff chest sits at its spawn point after the change.

The stage-transition test kills the spawned final boss, lights the torch and teleports the hero off the new terrain. It then checks that the first stage's terrain is gone, that Terrain_Stage2 is active, that the second hero is alive, and that the hero is back at the team's respawn point. Nothing in it looks at interactables. The test host now places an InteractableSpot at (-60, 0, 60) and points InteractableObjectsGenerator at a BuffChest prefab there. That gives the test a known chest to track.

I will add a local helper that finds the single BuffChest at that exact position. Before the torch is lit, I record that chest's NetworkObjectId. After the transition I look the chest up again and assert the id differs. A position check alone would pass even if the old chest was never replaced, so the id is what proves a new object was spawned. Using Single also pins that exactly one chest sits at the spot, which catches a leftover chest alongside the new one. Matching positions with == is fine here because the spawn point is set from exact values; whether the generator copies that position unchanged still needs a look.